The billing screens still turn enum values such as requisition status and billing type into display text through the old enum extension helper. All of this text should come from the shared core enum helper instead, so every screen shows and compares enum text the same way.

In this delegate cache, StatusToText and BillingTypeToText currently call EnumExtensions.ValueToString(value, true). The same call appears in sibling billing code: grid column formatters, the priority filter, the toxicology consistency texts and the RxVerified and RxNotVerified statics. Some places reach it through its fully qualified MIVITIX.LIS.Core.Extensions.Enum name. I am pointing every one of these at MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString and keeping the second argument true, so the rendering flag does not change. I write the full namespace, with global:: in some files, rather than adding a using. A plain using could probably make the short name ambiguous or resolve to the wrong type, because the old helper's namespace may still be imported in these files.

I am also declaring two static converters on the cache, ObjectToText and ObjectToRequisitionStatus. They have no assigned value yet, and how they will be used still needs a look. A test should check that each RequisitionStatus, BillingType, OrderPriority and ToxicologyRxVerification value still produces the same text it produced before. The toxicology texts deserve particular care, because they are upper-cased and compared with configured values.